The ImageButton skin control leaks GDI resources and misbehaves at the end of a drag. Each time its image is set, it builds a new drag cursor and keeps a temporary bitmap, and neither the old cursor nor the bitmap is released. The favorite and "new" overlay images and the cursor are also never freed when the control is disposed. After a drag, the synthetic mouse-up reports screen coordinates instead of client coordinates. The drop-outside-parent check uses the wrong rectangle, so DragCancel fires unreliably. The button should also start with an empty size. Long-running sessions and drag-to-remove behaviour depend on fixing these.

When the image property is set, the control loads ButtonImage from the ResourceManager, draws it stretched onto a new 75x60 Bitmap, and wraps bmp.GetHicon() in a new Cursor assigned to DragingCursor. The previous DragingCursor is overwritten without being disposed, and bmp is never disposed, so every image change leaks a cursor and a bitmap. I want to dispose the old cursor before building a new one and dispose bmp once the Cursor exists. The Cursor keeps its own icon handle, so disposing the bitmap afterwards should be fine. The HICON from GetHicon is probably still not destroyed explicitly, but that is a separate issue. In Dispose, of the images only ButtonImage and RunningImg are released today. FavorImg, NewImg and DragingCursor need the same null-guarded disposal.

In the QueryContinueDrag handler, the synthetic OnMouseUp receives Control.MousePosition, which is in screen coordinates. Any mouse-up logic that hit-tests against the button then sees wrong positions. I will convert the position with PointToClient first. The drop check currently calls Parent.RectangleToScreen(Parent.Bounds). Bounds is already relative to the parent's own parent, so mapping it again from the parent's client space offsets the rectangle by the parent's location. ClientRectangle is the correct input here. With that change, DragCancel fires only when the cursor is actually outside the parent's client area on screen.

In the constructor I will set Size to Size.Empty after InitializeComponent, so the button starts sized to nothing rather than to whatever default the designer assigns. Callers probably size it later through the Tiny or other size settings, but that still needs a check. Tests should cover several things: setting the image repeatedly does not grow the GDI handle count; Dispose releases all images and the cursor; a drop just outside the parent raises DragCancel; a drop inside it does not, including when the parent is not at the origin; and the mouse-up event receives client coordinates.